The RECORD mapping still writes every output element (F9051, C973, C082, ATT, PCD, C956, C501, the TryEmit fields and so on) into the old edixml namespace. The target schema now declares a different namespace, so consumers that validate or select by qualified name see these elements as foreign or reject them. Every element the mapping produces should carry the new namespace, the same across all parts of the mapping, with no element left in the old one. Element names, order and which elements appear must stay as they are. Stale imports that the file no longer needs should go.

Each enumerator in this file builds output nodes with Core.CreateElement and a name from Core.CreateQName, and every call passes the same literal namespace URI, the old one. The URI is written out again at each site. That covers direct emissions such as F9051, C973, C082, ATT, PCD, F9017, C955, C956, C501 and F4405, and also the shared helpers, the TryEmit overloads and CreateComponent, which build leaf components from a name. So the namespace is a repeated literal, not a single setting, and every copy has to move to the new URI together.

The problem is that the schema the output is checked against now uses a new namespace. An element keeps its local name but a different namespace, so anything that matches on qualified names misses it completely. A partial change would be worse than none: a document with some elements in each namespace is invalid and hard to diagnose. The other mapping files are being moved to the same new URI, and the new mapping file uses it from the start, so this file has to match them exactly.

Hoisting the URI into one shared constant is tempting, since the TryEmit and CreateComponent helpers already show the file gathering repeated logic. The sibling files, though, keep the URI inline at every call site, and I want this file to read the same way and stay easy to compare with them. So I am swapping the literal in place. I will search for any remaining occurrence of the old URI in this file afterward, because one missed helper would quietly leave every component it builds in the old namespace.

The input side does not change. Children, Components and Core.FilterElements look up source nodes by local name only, so reading the source is unaffected. The control flow also stays as it is. ATT is still emitted even when attributeNode has no F9017, F9017 and C501 are still produced without an existence check, C973 and C082 still get the outer node sequence, and seq134_join still reads only the first C955. None of that is part of this task, and I am not touching it.

I am also dropping the Dalnezo.Xml.XPath, Dalnezo.Schema and Dalnezo.Schema.XPath usings. Nothing in the parts of the file I am editing calls into them, and they are probably leftovers. The build will tell me if some other part still needs one. Dalnezo.Xml, Dalnezo.Mapforce, Dalnezo.Types and the Core alias stay.

A test should run the RECORD mapping on a sample that exercises these branches: a present and an absent F9051, a C973 and a C082, an attribute with and without F9017, several C956 entries, and PCD with and without F4405. It should then check that every element in the output has the new namespace and that no node at any depth has the old one. It should also compare local names and order against the current output, so the namespace is the only thing that differs. It is worth covering the unconditional ATT, F9017 and C501 emissions explicitly, since those elements appear even with sparse input and would show any site that still uses the old URI.